When an internal disk has partitions that the MountedDevices registry data does not name, the partition list should show nothing for that disk. Disks after it must still be listed, with the drive letters they would really get. This keeps one unmapped internal disk from hiding or mislabelling the USB disks that follow it.

The partition reader builds one row per partition: disk, volume letter, type, size in GB, offset, size and model. The existing tests cover disks whose partitions all resolve. I want to pin the case where the first disk is internal (an image named disk1-ide.img rather than the usual name) and holds an NTFS and a FAT32 partition, but nothing in MountedDevices names them. The expected behaviour is that those partitions produce no rows, yet they still use up E: and F:, so the NTFS partition on disk 2 appears as G. I still need to check how the reader handles this today. It probably either stops after the unnamed disk or hands out letters without counting the skipped partitions. Either way, disk 2 would be missing or would show the wrong letter.

The test asserts the whole result equals exactly one row: "Disk 2", "G", "NTFS Partition", offset parts[0].Start - 512, the partition's size, and model "disk2". An exact match shows both that disk 1 is left out and that the letter count still advances past it. I build disk 1 with the normal helper and then rename its image file. That way the partition layout comes from the same MakeDisk path as disk 2, and only the disk's identity changes.